When a print definition (wydruk) is loaded from the in-memory cache instead of the database, some of its settings come back at their defaults. These include the electronic copy option and where the copy goes, digital signing, the eTeczka flag and its part, and the refresh-data-after-execution option. Prints loaded this way therefore behave differently from the same print loaded freshly from the database. For example, they skip the electronic copy or the signature. The cached path should produce a print whose start data matches what the database path would give, and it should be treated as fully loaded afterwards.

In the cache branch, the code marks both the target `wydruk` and the cached `lstWydruk` with `LadowanieDanych = true`. It then copies a long list of fields (RpWID, RpFID, Nazwa, IloscKopii, margins, Duplex, Eco, ZrodloDanychFirmy, author and modification data, TS_Mod) and returns early. The existing comment says outright that KopiaEl, PodpisCyfrowy, eTeczka and OdswiezDanePoWykonaniu are set only on the database path. So a cache hit leaves them at defaults. That comment describes the bug; it is not a design rule, because the cached object has those properties and can supply them. KopiaElGdzie and eTeczkaCzesc go with KopiaEl and eTeczka, so I copy them too. Otherwise a print would have the copy enabled with no destination, or the eTeczka flag without its part.

Besides the missing fields, the branch never sets `DaneStartoweZaladowane` on the target. The database path probably sets it; that still needs a look. Without it, the first later read of a lazy property may trigger a full reload and undo the point of the cache. I set it to true before clearing `LadowanieDanych`, so it is in place when the object leaves the loading state. I keep the field-by-field copy rather than cloning the object, to match the surrounding style and avoid copying identity or state fields. I also replace the comment so it stops claiming the subset behaviour.

A test should load the same print twice, the second time hitting the cache. It should then assert that KopiaEl, KopiaElGdzie, PodpisCyfrowy, eTeczka, eTeczkaCzesc and OdswiezDanePoWykonaniu equal the database-loaded values, that DaneStartoweZaladowane is true, and that LadowanieDanych ends false on both instances.